The tests for the all-terms quotation form repeat the same setup in several places. The e-mail tests each open the form for a customer, calculate all terms, press e-Mail, find the send-mail form, and read its To, Subject and attachment fields inline. Two tests also rebuild the set of expected printed figures inline. The repetition makes the tests long and easy to let drift apart. Test behaviour and assertions should stay exactly the same, but the shared flow should be written once, so that each test states only what sets it apart.

Two blocks repeat across the tests for `frmAllTerms`. The first is the expected-figures set. Both the preview test and the sent-PDF test build a `HashSet<string>` by flattening `ExpectedFigures()` and formatting each value with `"0.00"`, then assert that the words found are a superset of it. The second is the e-mail flow. Two tests each call `Open(custNumber)`, click `btnCalcAllTerms`, click `btnMail`, take the single open `frmSendMailC` from `Application.OpenForms`, and compare a tuple made from `txtTo`, `txtSubject` and `lblAttachment`.

The fix is a refactor only. I'll add a private static `PrintedFigures()` that returns that formatted set. Its summary says these are the figures as the report prints them, which is what the format string means. I'll also add `EMailQuote(custNumber)`, which runs the calculate-and-mail steps. It returns the mail form together with a tuple of the three shown strings. Returning the form matters because the "NA" test still has to click `btnSend` on it and then check `IsDisposed`. The 1042 test only needs the tuple, so it can use `.Item2` directly, and its old local variables go away.

I could have the helper assert the expected values itself, by passing in the expected tuple. That would hide the assertion inside the helper and mix fixture code with checks. Keeping the return value as plain data leaves each test's `Assert.Equal` visible, with its own expected To, Subject and attachment name. A tuple fits better than three out parameters here, because it compares directly against the tuple literal the tests already use.

Some points carry over unchanged. The helper must run inside `Support.OnUiThread`, as the old inline code did. It needs no thread handling of its own, because both callers already wrap it. The `.Single()` still fails the test if zero or several mail forms are open. The customer number " 1042 " keeps its surrounding spaces, so the test still checks that the form trims input. Evaluation order also stays the same: the three field texts are read after `btnMail`, before any send. In the 1042 test, `File.Exists(Temp(...))` still follows the UI block, so that check is untouched.

No production code changes. The other test file gets a similar tidy-up: its mouse-event reflection becomes a local function that reads the handler from `typeof(Control)`, which removes the same kind of repetition. The assertion messages are what matter here. If the tuple comparison fails, xUnit still reports both tuples, so diagnosing a failure is no worse than before.

The check on this work is that the existing tests still pass with the same expectations. The opening test, the preview superset, the "NA" send test with its PDF word check, and the 1042 attachment-name test should all keep their literal expected values as they are. If any of them begins to fail, the helper has changed behaviour. The most likely cause would be a different order of clicks, or reading the fields before the mail form fills them in.